The property grid for application links does not build: it refers to the link type values with glk-prefixed names (glkBusinessFunction, glkGView, glkStartPage, glkDataWorkbench, glkReport, glkObjectView) that no longer match the link type enumeration. Other editors and the guide pages manager use yet other spellings for the same values. All callers should use the same names for link types, so the project compiles and a reader can see which kind of link a check means. The editor must behave exactly as before: the same fields shown for each type, and the same default when no type is set.

Today this editor compares GPAppLinkType values against names such as glkBusinessFunction, glkGView and glkStartPage. It uses them in three places. The first is the AppLinkType setter, which treats a null value as the business-function type and clears Arguments when the type really changes. The second is the view list, which offers public views for graphic-view links and start views otherwise. The third is the visibility block, which shows BusinessFunction, Report, GraphicView, DataWorkbench, ObjectView and BaseRef for the matching type and hides Arguments for start pages and data workbenches.

The problem is naming, not logic. Callers across the project spell the same enumeration in different ways: glk-prefixed names here, upper-case names like BUSINESS_FUNCTION and STARTVIEW in another editor, and lower-case names like report and graphicView in the guide pages manager. The enumeration probably now uses the PascalCase names BusinessFunction, Report, GraphicView, StartView, DataWorkbench and ObjectView. I still need to check that against its definition. I want every caller to reference those names directly.

Another approach would be to add the glk names to the enum as aliases, the way other enums in the project gain alias members. That would leave three naming schemes alive for one type. Because the callers are the only place these names appear, renaming the references is cleaner. The mapping has to keep meaning intact. glkGView becomes GraphicView, and glkStartPage becomes StartView, because the comments here already say start pages reuse the GraphicView field and take no arguments. The null default must stay BusinessFunction, so clearing the type on a business-function link still changes nothing. The BaseRef check compares against ObjectView twice. I keep that behaviour as it is in this rename and note it for a separate look.

Other parts also have to move to the same names: the sibling editor, the guide pages manager (where bizFunc still needs attention), and probably further callers I have yet to check. A test should cover each link type. It should confirm that the visible fields are the same as before, that Arguments is hidden only for StartView and DataWorkbench, that a null type is treated as BusinessFunction, and that the view list gives public views only for GraphicView.